In the theta-grid delta-alpha calculation, the value returned by the recursive `CalculateDeltaAlphas` call is named `expDimIdx`. That suggests a dimension index, but it is really a count of grid points, which makes the indexing arithmetic hard to follow. It should get a name that says what it holds. The computed delta alphas and the returned value must not change.

`CalculateDeltaAlphas` recurses into the later dimensions first. What comes back is the number of theta entries that one step along the current variable spans, which is the product of the later variables' `GridPointCount`. That value is used in four ways. It is the inner loop bound. It is the offset in `GetThetaValue(idx + …)` that pairs a grid point with its neighbour along this dimension. It is the amount `idx` skips after each block. At the end it is multiplied by this variable's `GridPointCount` and returned to the caller. None of these uses is an index into the dimensions, so `expDimIdx` misleads anyone checking whether the neighbour offset is right. `pointCount` describes it accurately. I'm applying the same kind of clarity rename alongside, for example `nAC` becomes `count` and `params_` becomes `paramCount`.

This is a pure rename, so I leave the control flow alone. That includes the early return when `GridPointCount` is 0 and the `deltaCount > 0` guard against division by zero. I only need to make sure every occurrence is renamed consistently, because the body uses the variable as an offset and a bound as well as the return value. A test should pin behaviour: for a fixed policy, the `deltaAlpha` values inserted into `initList` and the top-level return value stay identical.